Scripts aimed at a remote VDA are run through PowerShell's Invoke-Command, using the stored remote user name and password. That path is separate from the one the tool already uses to reach remote machines, so remote behavior differs between features. The live-session check also fetches the DDC address through its own CQL-specific helper. Every remote script should go through the tool's single, consistent remote-execution route, while local scripts still run in process.

Today InvokeRemotePowerShell creates a PowerShell instance for every call. For "localhost", compared case-insensitively, it adds the script directly. For any other machine it builds a PSCredential from Variable.RemoteUserName and Variable.RemotePassword through a NetworkCredential and wraps the script in Invoke-Command with ComputerName and a ScriptBlock. That duplicates what InvokeRemoteScript already does for reaching other machines. I want a single remote path, so I'll branch early: anything that isn't localhost goes to InvokeRemoteScript(machine, script), and the PowerShell block only ever runs the script locally. With that, the System.Net import has no remaining user in this file and can go. Routing all remote calls through the existing helper is better than keeping a second credentialed Invoke-Command here that could drift from it.

Callers change too. The CQL live-session code that got the DDC address from InvokeCQLPowerShell(Variable.RemoteVDAName, false, ...) should call InvokeRemotePowerShell instead. I still need to check that InvokeRemoteScript returns text and throws on script errors the way the doc comment promises. The live-session test should confirm that a session for the login user (domain, ICA protocol, session id, user name) actually shows up on the VDA and that the log reports a pass.